When a PositionCopy object has no parent, its influence blending pulls it toward the wrong spot. With xzInfluence or vectorInfluence below 1, the object drifts away from where it started instead of staying anchored. Unparented objects should blend between their start position and the target, the same way parented ones do.

In both blending branches, the starting point is built from origPos. When there is a parent, the code passes origPos through transform.parent.LocalToWorld, which is correct because origPos is stored as a local position. Without a parent, the code calls transform.LocalToWorld(origPos) instead. That runs the stored position through the object's own current transform, so its position, rotation and scale get applied on top of a value that is already in world space. The anchor then depends on where the object currently is and moves as it moves. That is why partial influence drifts.

With no parent, local space is world space, so origPos is the world start spot and can be used as is. I'll make that change in the else branch of both the xzInfluence block and the vectorInfluence block, and I'll fix the comment so it says this. The parented path stays as it is. A test should place an unparented object away from the origin and give it a non-identity rotation or scale. With influence 0 it must stay at origPos, and with 0.5 it must land halfway between origPos and the target.